Clicking the Buy menu item on a machine where nothing is registered to open web addresses crashes the app with an unhandled exception. Instead the user should get a readable error dialog, and the main window should keep running.

Right now buyMenuItem_Click calls store.redirectToStore with a new EvaluationMonitor and the licence from EncryptedLicenseProvider. It has no guard. The redirect probably ends up launching the default browser. When no program is associated with web addresses, that launch throws a Win32Exception, and the exception escapes the event handler and takes the form down. I'll wrap the call in a try/catch for Win32Exception only, and show ex.Message in an error MessageBox owned by this form with the caption "Buy". I'm deliberately not catching Exception broadly, because licence or evaluation errors are a different problem and should not be reported as "no browser".

I need to check that System.ComponentModel is already imported for Win32Exception, and add it if not. Another open question is whether redirectToStore itself swallows or wraps the error, which would make this catch pointless. A good test fakes the launch failure and asserts that the dialog appears and nothing propagates. Forcing a real Win32Exception inside a UI test is awkward, though, so this may stay a manual check.